Tapping "expose a letter" decides whether the player can afford the hint in a confusing way: when coins are short it goes through the coin-payment routine only to get the "Not enough coins" message. That makes it easy to deduct coins by mistake if the payment code changes. The affordability check should stand on its own, show the same message, and leave the coins untouched. Charging should happen only when the hint is actually used. Separately, the font helper should be set up once per activity instead of each time the tiles refresh.

Right now `exposeALetterClick` compares `ViewModel.TotalCoins` with `ExposeALetterCoins`. When the player is short, it calls `payCoins` and returns. `payCoins` repeats the same comparison, shows the "Not enough coins" toast and returns false, so nothing is charged today. It works, but only because `payCoins` bails out early. It also reads as if we pay when we can't afford it. When the player can afford it, the handler just sets `IsHintClicked`, and the charge probably happens later when a letter is picked.

I'll pull the comparison and toast out of `payCoins` into a `hasCoins(int)` check that returns a bool. `payCoins` calls it first and returns false on failure, so its "earned coins first, then purchased" logic stays as it is. The click handler calls only `hasCoins` and sets `IsHintClicked` when it returns true. I prefer this to inlining a second toast in the handler, because the message and comparison then live in one place. The boundary stays the same: having exactly the cost counts as enough, since the failing test is strictly less-than.

While I'm here, the `CustomFont` built inside the tile-refresh method becomes a field, created in `OnCreate` right after `layout` is found. It then gets reused on every refresh. A test should check that with too few coins the toast appears, the hint flag stays false and `TotalCoins` is unchanged. With enough coins, the flag should be set without an immediate deduction.